The backup selection control shows a grey snapshot of the calendar while it is disabled, but that snapshot is taken only once and then reused forever. If the calendar changes while enabled, the disabled view later shows stale dates. The snapshot and the image attributes are also never released when the control is disposed. Picking the "no job names available" placeholder in the job combo box also sends that text to the controller as if it were a real job name.

Right now the paint handler builds disabledBitmap only when it is null, drawing the calendar into a bitmap sized to the whole control. Nothing ever resets it, so every later disable reuses the first image, even if the month or selection has changed since. The fix that fits the existing null check is to drop the cached bitmap whenever the calendar becomes disabled, in the branch that shows calendarVistaDisabledPictureBox. The next paint then takes a fresh snapshot and reuses it until the next disable. I could instead re-snapshot on every paint, but that redraws the calendar for nothing while it cannot change. I dispose the old bitmap before nulling it so GDI handles are not leaked. For the same reason, Dispose needs to release disabledBitmap and imageAttributes when disposing is true, after the components check.

Separately, jobSelectionComboBox_SelectedIndexChanged passes whatever item is selected to controller.SelectedJobName, including the lsNoJobNamesAvailable placeholder. I will skip the controller update when the selected text equals that placeholder. I am assuming SelectedItem is never null when this event fires, which still needs a look. A test should cover three things: disable, change the month, enable, then disable again, and check the picture box shows the new month. Selecting the placeholder must leave SelectedJobName unchanged. Disposing the control must not throw, whether or not a snapshot exists.